The board list lets people narrow projects by importance, a "due this week" window and "not completed" status, but nothing checks that these filters work together. A mistake in any of them would go unnoticed, so the combined behaviour needs a regression test.

The existing test in BoardListTests already covers FilterAndSort for ordering and for a customer filter that matches nothing. It does not cover importance, due window or completion. ProjectListFilter already accepts Importance, DueWindow and Completion, and ProjectDueWindow has a ThisWeek value, so I only extend the same test. I reuse the same `now` instead of building another clock, so the week boundary stays tied to the dates already in play.

A small local helper builds a ProjectRow from importance, end date and status, which keeps each case to one line. Each of the other rows fails exactly one condition. One has importance S but is due in January 2027, outside the week. One is due 2026-12-11 but has importance A. One is S and due 2026-12-11 but its status is 完了. The test should pin down that with Importance "S", ThisWeek and Completion "未完了", only the S row due 2026-12-12 with an empty status comes back. This proves each criterion excludes on its own and that they combine with AND.